Several parts of the banana car body take their sizes from the seat-lift settings, even though they have nothing to do with seats. The side step's width, the rear bumper bracket's width, the headlamp's height and the sharpness of the leaf-vein pattern all follow those settings. So anyone adjusting how high the seats sit also reshapes the step, bracket and headlamps and changes the leaf texture without meaning to. Each of these parts should keep its own fixed size, so that seat height can be tuned freely and the car looks exactly as it does now.

Right now the per-side loop in BananaBody builds the "Leaf green side step" with LeafSeatLift as its x extent. It builds the "Rear bumper bracket" with RearSeatLift as its x extent and the "Headlamp" lens with RearSeatLift as its y extent. Further down, the leaf texture's vein term passes LeafSeatLift as the outer edge of its Falloff. None of these has any link to seat height. The constants seem to have been reused only because their values happened to match the sizes wanted. That coupling is the bug. If LeafSeatLift is retuned, the step changes shape and the vein lines get softer or harder, and if RearSeatLift is retuned, the bracket and headlamp change shape.

My fix is to give each of these uses its own literal: 0.115f where LeafSeatLift is used now, and 0.14f where RearSeatLift is used. I believe those are the values the constants hold today, so the output should not change, but I still need to check the declarations before I commit to that. I also considered adding new named constants for each part. The neighbouring Block calls already write every dimension inline, for example the headlamp shell at 0.31f, 0.21f, 0.20f and the tail lamp at 0.22f, 0.13f, 0.04f, so literals fit the local style better than a handful of single-use names. The same reuse pattern appears in BananaCockpit, where a rim vertex's y scale borrows ButtonFaceZ, and that gets the same treatment.

LeafSeatLift and RearSeatLift stay where they are. They presumably still drive the actual seat placement elsewhere, and I need to confirm those uses remain before deciding whether anything else needs attention. The vein change affects only the upper bound of one Falloff call. The 0.014f lower bound and the across-based weighting stay as they are. The headlamp keeps its x and z extents of 0.24f and 0.035f.

A good test builds the body and records the scale of the side step, the bumper bracket and the headlamp, plus a sample of leaf-texture pixels. It then changes the seat-lift values and checks that none of those outputs move. It should also check that the values at the current seat settings match the values from before the change.